Several admin screens misbehave at the edges. Deleting an equipment assignment can take out other assignments that only share its description with it, even in another family. Synchronizing assignments when the shared folder is gone should report an error instead of failing badly. Answering "No" when the app warns that a manufacturer alias already exists should leave the edit window open. Restoring a backup archive whose entries point outside the database folder must write nothing there and must say why. The tests for these screens should cover all four cases so they stay fixed.

The assignments test now imports two rows, Audio/Mixer and Video/Camera. It expects two rows in EquipmentAssignments and an export of three rows (header included). It synchronizes once and then deletes one row, leaving one. No two rows share a description, so if deletion matches on Description alone, the test would still pass. I suspect the delete path is doing exactly that. Assignments are probably identified by family and description together, so removing one by description only can silently drop another family's row. The code path needs a look to confirm.

I'll add a third row, Video/Mixer. The counts then become three after import and four rows in the export. After deleting the selected item there should be two rows left, and the Video/Mixer row must still exist exactly once. I could have made a whole new test for this. Widening the existing data instead keeps the import, export, sync and delete chain in one scenario, and the fix in the delete handler probably just needs the family added to its match.

For synchronization, I'll delete Dm.Shared before pressing "Synchronize assignments". The app should answer with a message containing "Error during synchronization" rather than throwing or hanging. Then I'll recreate the folder and synchronize again, expecting "synchronization has been completed" and Parameters.sqlite3 in the shared folder. The retry matters because it proves the failed attempt leaves nothing stuck that blocks the next one. Whether the sync code checks for the folder or catches the failure is still to be decided once I look at it.

The manufacturer alias edit currently answers "Yes" to "This entry already exists" straight away. I'll first answer "No" and assert the AddEditManufacturerAlias window is still in Ui.Windows. Then I'll submit again and answer "Yes", after which the existing assertion about no Acme Inc row must still hold. That checks "No" really cancels the save while keeping the user's input, instead of closing the window or saving anyway.

For restore, after the normal restore succeeds I'll build a zip in TestApp.Home with one entry named "../outside.txt". The target is the parent of Dm.Folder. I'll delete any leftover file there first so a stale one can't hide a failure. The flow still asks "overwrite all existing files". After "Yes", the app should report something containing "outside the database folder", and the file must not exist. The restore code probably needs to resolve each entry's full destination and compare it with the database folder before extracting anything. Checking before writing, rather than cleaning up afterwards, is what the file-absence assertion pins down. The test also needs ZipFile, ZipArchiveMode and StreamWriter, so the right usings must be present.

Other tests change at the same time and follow the same pattern: input that used to fail quietly or hang should now end in a clear message or a harmless no-op. These are the import of a missing database file, a device depth of "1..2", kits with non-numeric versions, a missing database folder in the user picker, buttons pressed with no database selected, an equipment list with no kits, and input descriptions with no number. For this file, the assertions to pin down are the exact counts (3, 4, 2 and 1), the error message substrings, the window staying open after "No", and the outside file never appearing.